A document or viewpoint created inside a catalog does not currently expose the concepts that apply to it through appointments made on that catalog or its ancestors. It should, in the same order the catalog's effective appointments give, so that callers can see what a new element is expected to carry without walking the catalog hierarchy themselves.

Catalogs already resolve appointments: GetAppointedConcept looks up the hierarchy, and EffectiveAppointedConcepts yields the catalog's own appointments first, then inherited ones. For assemblies under drawings, that is own (scale) followed by the sheet appointment from reference.DocumentCatalog. But something created with CreateDocument or CreateViewpoint has no view of this, so the hierarchy logic stops at the catalog. I want each created element to report its inherited concepts by mapping its owning catalog's EffectiveAppointedConcepts to their concepts. Reusing that sequence rather than writing a second walk keeps override and ordering rules in one place.

This has to work for both document and viewpoint catalogs, so the element types probably need a reference back to their catalog, or a shared base that takes one. The test should pin down the order (scale before sheet for a document in assemblies), and that a viewpoint created in models sees only scale, which is appointed on reference.ViewpointCatalog. I still need to decide whether later catalog changes show up on existing elements. Deriving the list on each access would make them show up. These assertions run right after creation, so they do not settle that either way.